The folder-selection form is hard to read and maintain because of some misleading names. All six location buttons (customButton1, customButton3 through customButton6, and btn_MyDocuments) share one click handler, yet that handler is named after only one of them. Anyone reading the designer code assumes the other buttons are wired wrongly. The public method that stores the sync location is named as a getter even though it assigns the location. The paint handler also builds a rectangle that is never used. The form should behave exactly as it does now, with names that say what the code does.

Right now the designer wires customButton1, customButton3, customButton4, customButton5, customButton6 and btn_MyDocuments to a MouseClick handler called customButton6_MouseClick. Its doc comment already explains the design: it is shared by all the location buttons, and the button's caption decides which tree gets built. The handler casts the sender to CustomButton and sets IsNewFolderButtonVisible. So the behaviour is intended. Only the name is wrong, because it hints that the handler belongs to one button. I'm renaming it to LocationButton_MouseClick and pointing all six designer subscriptions at the new name. Renaming any other way would leave the designer file referring to a method that no longer exists, and the build would fail.

I considered giving each button its own handler, since the designer naturally generates one per control. That would mean six near-identical methods, or six thin wrappers that dispatch on the caption anyway. The existing single handler keyed off the sender is the right structure. It just needs a name that reflects it. I'm keeping the signature (object sender, MouseEventArgs e) unchanged so the MouseEventHandler delegates still bind. btn_MyDocuments also has its own Load handler, btn_MyDocuments_Load, which I'm leaving alone.

The second misleading name is GetLocation(SyncLocation obj_Location). It takes an argument and assigns this.obj_Location. Its comment says it must be called before the credentials button is used, because EditCredentials reads the location without checking it. SetLocation is the accurate name. Because it is public, every caller outside this form has to be updated in the same change, or the project won't compile. I need to search the whole solution for GetLocation calls on this form and check that no other type's GetLocation is caught by mistake. I'm not changing the missing null check in EditCredentials here. The rename does not touch it.

In SelectFolderForm_Paint, a Rectangle is built from Width and Height and then never used. Removing it leaves an empty handler. I'm keeping the handler itself because it is probably still subscribed in the designer, and removing it would need a matching designer edit. There is nothing new to test, because behaviour should not change. A build confirms the renamed references all resolve. A manual check should confirm that each of the six buttons still builds the tree matching its caption and still shows the new-folder button, and that the credentials flow still gets its location after callers switch to SetLocation.